The domain classes in the selbeZa namespace still carry the old "zenlelix" prefix. The base types (the object, component, check, action-command and calc-object classes), the virtual type-id method and every subclass still use it. The framework is moving to the "csi" prefix, and the base types and the type-id method are being renamed across the project. The Laminazione class and its sibling calculation and style classes have to follow, or they will no longer compile against the renamed framework. The change is meant to be a pure rename. Names, type ids, checks, commands and messages should behave exactly as before.

The Laminazione class currently derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 619. Its getCheck returns zenlelixCheck results. getCommands builds a dictionary of zenlelixActionCommand. It reads and writes zenlelixAfflussoDeflusso.parent when deciding on activation and when data changes. After a successful "@calc" recalculation it opens the result list through the static zenlelixActionCommand.ShowListEditor.

All of those names belong to the framework layer, and that layer is being renamed to the csi prefix. Once the base classes become csiObject, csiComponent, csiCheck and csiActionCommand, and the virtual method becomes csiType, every override and reference here has to change with them. If it doesn't, "override" has nothing to bind to and the types don't resolve.

I am doing a mechanical, one-for-one rename and not adding aliases or thin wrapper types that map the old names to the new ones. Keeping both names would leave two spellings for the same concept. It would also hide missed references instead of surfacing them as compile errors, and compile errors are exactly what I want while the rename is in progress. The class itself becomes csiLaminazione, in line with its siblings such as csiCalcDeflussoStradale, csiCalcPortataBacino and csiStileEtichetta.

Behaviour has to stay identical. csiType() still returns 619. The insert check still tests name uniqueness first through getDataCount(csiType(), "Nome", Nome), then tests for an empty name, with the same Italian messages. The command still targets result type 612 with bSend2obj set. The "@activate" guard still refuses activation when the link already equals the parent and rows of type 612 exist. ShowListEditor still receives "Afflussi-Deflussi".

The bigger risk sits outside this file. Anything that instantiates the class by name needs a look, and so do any factory or type-id-to-class mapping, serialized type names and reflection lookups. Persisted data that stores class names rather than numeric type ids would probably break, so I need to check how objects are reloaded. Subclasses of Laminazione have to change their base type, and any override they have of csiType must change too. The AfflussoDeflusso class is referenced through its static parent field, so it must be renamed in the same step. Comments and XML docs that mention the old names should be updated along with the code.

A test should pin down that the renamed class still reports type 619. It should check that inserting an object with a duplicate or empty name fails with the same messages, and that getCommands yields one command with ot_type 612. Setting changeData should still set csiAfflussoDeflusso.parent to the object's link. A round-trip save and load of an existing project would confirm that stored data still maps to the renamed classes.